Edits made on the client care plan form are never stored. Changing the start date, other fields or the lettered check boxes only changes the plan held in memory, and nothing writes it to client_ccp. When the form is reopened, the changes are gone. Each edit should be written to the database as soon as it is made. If a write fails, the user should see the error and the field should keep its old value. The file also should compile against the namespace that actually holds CCPReport.

Right now the grid's value-changed handlers call ccp_.set for every change except the start date, which is assigned to ccp_.DFrom directly. That covers the derived dTo one year later, the checks string where a single letter is added or removed, and any other member. Nothing ever persists the object, so set only changes it in memory. The using for DayCare.Reports also points at a namespace that does not exist, because CCPReport lives in Reports.

I will add a small helper that calls ccp_.UpdateMember with DBUtils.OpenConnection and no transaction. On failure it shows the error in a MessageBox and returns false. Writing at once, member by member, fits this form better than a Save button. Each edit then lands on its own, and a failure maps cleanly onto e.Cancel, so the field stays unchanged. The same UpdateMember pattern is what MSRF.UpdateNote uses for existing notes. For the generic branch of the first handler, a failed write returns before e.Cancel is cleared and before the dates are re-read. For the checks and other members in the second handler, e.Cancel becomes the negation of the save result.

One edge case remains. The start date is still assigned to ccp_.DFrom directly, and only the derived dTo goes through the helper, so I need to confirm DFrom's setter persists, or the start date stays unsaved. A failed dTo write is shown but does not cancel. Tests should check three things: an edited member is found in client_ccp after reopening, a rejected update leaves the cell unchanged with an error shown, and clearing "B" from "ABC" stores "AC".